The fade coroutines in GameUtility, and the matching ones in the door, audio, story, script and camera scripts, all store each lerp result in a throwaway local with a meaningless name like `i` or `val`, and only then assign it. This adds lines without adding meaning. Where a loop has to reuse the value, the name `i` reads like a loop index, which it is not. The fades should keep behaving exactly as they do now, but read more directly: assign the value straight to its target, and give a clear name to any value that has to be kept.

Every fade helper in GameUtility follows the same pattern. It advances `progress` by `Time.deltaTime * damping`, computes `Mathf.Lerp` into a local such as `val` or `i`, and then writes that local to `_Opacity` via `material.SetFloat` or to `light.intensity`, either by assigning it or by multiplying with `*=`. Each local is used exactly once. I can put the `Mathf.Lerp` call straight into the assignment or the `SetFloat` argument and the behaviour stays identical. The arguments are the same, and the `*=` forms still multiply the current intensity by the lerp factor. The loop conditions are also untouched: `> 0.0f` for fading out and `< intensity` for fading in, plus the `light &&` null guard in one of them.

The multi-light fade-in is the one place where inlining is the wrong choice. The value is assigned to every light in the `foreach`, so inlining would recompute the lerp per light for no benefit. I keep the local and rename it from `i` to `value`, so it no longer looks like a loop counter next to the `foreach`. Loop termination still depends on `lights[0].intensity`, and that is unchanged.

The same cleanup applies elsewhere. The opacity fade in MenDoorController, the volume fades in StoryObjectManager, ScriptReader and AudioManager, and CameraFollow.AnimateSmooth, which copies `DefaultSmooth` into a local `OriginalSmooth`, all get it. In CameraFollow the local is only equivalent if `DefaultSmooth` does not change while the coroutine runs, so I want to check whether anything assigns it. The comment there also has to be updated to name `DefaultSmooth`. A test should confirm that each fade reaches the same end state as before, for example opacity or intensity at 0, or all lights at the target intensity, after frames are advanced with a fixed `deltaTime`.